The plugin context service exposes its endpoint lookup as `GetAPiEndPoint`. The capitalisation is odd, breaks .NET naming conventions and is easy to mistype. It is called from many services, including media upload, documents, projects, phases, modules, trades and observations. Every caller should be able to use a conventionally cased name, `GetApiEndPoint`. The resolved URLs must stay exactly the same. Nothing should still refer to the old spelling afterwards, so the codebase reads consistently and new code doesn't copy the mistake. Behaviour must be unchanged. This is purely a naming cleanup.

Today every service that needs a microservice URL calls `_pluginContextService.GetAPiEndPoint(key)` with a configuration key such as "apiUploadMediaFullEndPoint" or "apiUploadMediaChunkAppendEndPoint". It usually passes the result through `string.Format` with the project id and sometimes a media or folder id. In the media service, the full upload, chunk init, chunk append and chunk end paths all build their URLs this way. The problem is only the method name: the stray capital P in "APi" doesn't follow Pascal casing, and it invites typos and inconsistent new code.

I plan to rename the method itself on the plugin context service and its interface, then update every call site to `GetApiEndPoint`. The alternative would be a correctly named wrapper that forwards to the old method, or an `[Obsolete]` alias. That would leave two names for the same lookup, and the odd one would keep spreading. All callers live inside the same solution, so a clean rename is cheap and the compiler enforces it: any call site I miss fails to build, not at runtime. That matters here because the callers span several services and at least two namespaces, including the Acad business logic that uses `nameof(AzureMicroServices.apiSendToForge)` as the key.

Edge cases are few, because arguments and formatting stay untouched. The project service uses the lookup without `string.Format` three times, once with a `?? ""` fallback, once appending the organization query string and once concatenating `projectId`. Those expressions must keep their exact shape so the null handling and query-string building don't shift. The format placeholders, such as the `{0}`/`{1}` slots for project and media id, depend only on configuration, so they are unaffected. I should still search the whole solution, including tests, mocks and any reflection or string-based references, for "GetAPiEndPoint". A mocked interface setup in tests would probably break at compile time, but a string-based reference wouldn't.

For verification, the build succeeding is most of the proof. A focused test should still pin the behaviour. Given a plugin context returning a template like "…/projects/{0}/media", the media service's full and chunked upload paths should request the same formatted URL as before. Likewise, project lookups with and without an organization should produce the same URI, including the "?business_organization_id=" suffix.